Window numbering currently starts at 0, so the first picture window is labelled "0" and its file is stored under number 0. Windows should be numbered from 1, so the first window shows "1" and its path, rotation and other per-file state live under 1. This keeps the displayed number and the stored slot consistent.

Each window's number Label in listLabel starts with the loop index i as its text, so window 0 is "0". The summary comment says this is the number of the file the window shows. Other code probably reads that text to index per-file state such as frame.CurFilePath and frame.rotateDegree, so the first window's file ends up at slot 0. I want the numbering to start at 1. The least invasive fix is to set the label's initial text to i + 1 and update the summary comment to match. I am keeping the list indices themselves as they are, so VideoSourPlayerlist[0] and KoWindows stay zero-based.

Anything that reads the label text as a file number now sees numbers one higher. I still need to check that the per-file arrays have a slot for the highest window's number, which is one past the last list index. Existing tests that expect the first opened picture at CurFilePath[0] or rotateDegree[0] must move to [1]. A test should check that opening a picture in the first window stores its path under 1, and that next/previous picture and rotation still find it there.